On the sales-invoice dataset, the row properties for the item code, the gross-income (IIBB) jurisdiction type and the VAT percentage only work with a concrete String, Integer or Decimal. Code that reads or writes these columns cannot tell "no value" (database null) apart from an empty code or a zero. It also cannot store a null. These three columns should pass through whatever the row holds, null included.

Today the getters for CODIGO, TIPO_JURISDICCION_IIBB and PORCENTAJE_IVA go through Valor(Of T), and the setters take a String, Integer or Decimal. Whatever Valor does with DBNull, it either fails or turns null into a typed value, probably the default. So a missing VAT rate probably looks the same as 0%, and a missing jurisdiction the same as 0. A caller also cannot hand DBNull.Value back through the property. I could add separate Is…Null and Set…Null helpers, as generated typed datasets do. But the row already has an indexer, so the simpler fix is to make these three properties Object. The getter returns Me("…") as stored, and the setter passes any value, DBNull.Value included, straight to Asigna.

The other properties in this class stay typed. Every caller of the three properties now gets Object back, so the forms that use them need a look. Under Option Strict they need explicit conversions, and they need DBNull checks before doing arithmetic with PORCENTAJE_IVA. Tests should pin down three things for each column: a null cell reads back as DBNull.Value, assigning DBNull.Value stores a null, and a normal value round-trips unchanged.